The test for the port drop-down writes stray "COM7" and "COMX" files into the application folder. If a run aborts, those files linger and can leak into other tests or later runs. The test should still prove that the list shows the links present at start and re-lists on click, using only the link the fixture provides and an empty working directory, without touching the application folder.

Today the test creates a "COM7" file and a "COMX" file inside App.Folder. It expects the combo to list COM1 and COM7 (COMX is filtered out), deletes the stray file, clicks and expects only COM1. Then it points Environment.CurrentDirectory at an empty temp folder, clicks again and expects nothing. The Finally block cleans up "COM7" but never deletes "COMX". So every run leaves that file in the application folder, and an interrupted run can leave "COM7" too. Shared state like that is a poor fit for a test that other tests run beside.

I keep the two behaviours that matter. At start, with a Line open, the list holds exactly COM1 and the text is COM1. After switching to the empty directory and raising OnMouseClick, the list is empty, so the click still shows that the list is rebuilt from what is present. I drop the stray-file setup, the middle click and the items lambda, and check emptiness with Items.Count equal to 0 read through app.Run. The Finally block only needs to remove the temp directory. This no longer covers the skipping of a non-matching name like COMX. If that filter matters, it probably deserves its own test that creates its files in a temp directory rather than the application folder.